Throughout the business layer and the API controllers, the all-zero GUID is written out as a literal string and parsed again in each place. It also goes by a different local name wherever it appears (mixStationGuid, emptystationguid, zero, Empty, guest, and so on). That makes the sentinel hard to spot and to search for. We want it expressed uniformly, and where the name is misleading, renamed to say what it means. Station filtering and typing must not change.

In the station-listing method, the local mixStationGuid is built by parsing "00000000-0000-0000-0000-000000000000". The type branch compares station.MandatorGuid against it. That branch applies to stations that are not mixed and not OICP. Despite its name, the value has nothing to do with mixed stations. Mixed-ness is decided separately through StationTypeEnum.MixtStation. The GUID only marks stations that have the empty mandator. The name therefore misleads anyone reading the condition, and the comment in the else branch repeats that misleading name.

I'll set it from System.Guid.Empty and rename it emptyMandatorGuid. The comment gets updated to match. Parsing a constant string on every call adds nothing, and Guid.Empty is the same value, so comparisons behave identically. I'm not lifting it into a shared constant here, because each site already declares its own local. The same substitution goes into the other business classes and controllers that parse the zero GUID. Where a name like emptystationguid misdescribes the value, it gets the same rename. A test should confirm that ChargingStation, LNGStation and stored-type results are unchanged for stations with the empty mandator, a mixed type, and the OICP protocol.